The endpoint that should return all session log entries sharing a task's session does not work. It builds a query for the task's session log but never runs it, then filters sessions by a member of the query object instead of a stored session id. Callers need the rows for the task's actual session.

Right now `taskSessionLog` is just the `Select` builder, filtered on `TaskId` and ordered by `TaskId`. It is never executed. So the `null` check always passes, and `taskSessionLog.Id` is whatever `Id` means on the builder, not a value from the database. The session query that uses it cannot match the session the task belongs to.

I want to run the task query the same way the session query already runs. That means building a `Parameter` list with `TaskId`, calling `GetDataTableAsync`, and converting the result with `JsonHelper.ToJson`. I then take the first row and read its session id. I rename the builder to `taskQuery` so `taskSessionLog` refers to the row. I read the value with the key `"sessionid"`, lowercase. That probably matches the column-name casing `ToJson` produces, but it still needs checking against the actual output. With `FirstOrDefault`, a task that has no log rows gives null and the method returns an empty list, which is the right result. A test should insert logs for two sessions and confirm that only rows for the task's own session come back. It should also confirm that an unknown `TaskId` returns an empty list.